Characters doing a turn-to-face action sometimes fail to stop, or play the wrong turn animation, when the target heading is near the 0/360 degree boundary. For example, turning from 359° toward 1° looks like a 358° gap, so the action never completes or picks the wrong direction. Turning should finish and choose the correct left or right animation regardless of where the angles wrap.

The action lerps the character's rotation toward to_rotation each step and flattens it to yaw only. It then compares headings by direct subtraction of eulerAngles.y values. It succeeds when the current y equals eulerY or the subtraction's absolute value is under 1. It re-triggers a turn animation when stopCounter exceeds 2 and the subtraction exceeds 3. It picks the animation direction by whether the current y is less or greater than eulerY. Unity reports euler angles in 0–360, so a heading just past 0 and a target just under 360 look about 360 apart. The completion check then never passes, the "still far away" branch fires, and the less/greater comparison picks the wrong side.

I'll route these comparisons through Mathf.DeltaAngle, which gives the shortest signed difference in the range -180 to 180. Its absolute value replaces both thresholds. Its sign, taken from eulerY to the current y, decides which Turn animation plays. Wrapping the values by hand with modulo would also work, but DeltaAngle is clearer and already handles the sign. I'm keeping the exact-equality shortcut. A test should cover turns that cross 0/360 in both directions and confirm the action succeeds and plays the correct animation.